When the scan range's end address is 255, the device scan never finishes. The byte address wraps back to 0 and scanning starts over. A range ending at 255 should scan each address once, including 255, and then stop like any other range.

The scan loop runs a byte adr from dev.fromAddress while adr <= dev.toAddress, incrementing each pass. For any toAddress below 255 this ends normally. At 255, adr++ wraps to 0, the condition is true again, and the scan loops forever unless the user cancels. The current comment already names the wrap but does nothing about it. The same loop shape is in two other scan views, one written as !(adr > dev.toAddress), so all three need the same fix.

Widening adr to int would be the obvious change, but adr is used as a byte throughout the body. So I keep the type and stop after the iteration where adr equals dev.toAddress, right after x = null at the foot of the body. I also update the comment. One caveat is that any continue in the body would jump past that check and reach adr++ directly, so every continue path still needs a look. Two cases stay as they are: if fromAddress > toAddress the loop never runs, and the existing cancel handling is untouched. Tests should pin down that a range of 250–255 visits 255 exactly once and ends, that 0–255 visits 256 addresses, and that 255–255 runs exactly one pass.